The chat command handler is very hard to follow. Commands like /cash, /loja, /sentar, /levantar, /r and /w call methods with one- or two-letter names such as au, A and b. Several of these names are also overloaded with unrelated meanings across the WorldScene partial class, so a reader cannot tell what a command does without chasing each call. The whisper path, the donation shop opener and the chat-saving routine should be called by names that say what they do. Every chat command must keep behaving exactly as it does now.

The command switch sends /cash and /loja to au(). It sends /sentar and /levantar to A(true) and A(false). The whisper send sits under b(string, string), reached from /r (using igk as the target and the text after the first three characters) and from the end of the /w parser. Those same letters carry other overloads elsewhere in the partial class. There is an A(params ushort[]) that registers handlers, an A(int, string?, Color?) for message-table lines, and b(false) for /mercenario. With that many overloads on one name, a call such as A(0x9B7, 0x9B9) does not show which A it picks. For a human, the mix is worse.

I am giving each of the three methods a descriptive name and updating every call site. The whisper becomes EnviarPm, which the /hi greeting loop also uses. The shop becomes AbrirLojaDoacao. The bool routine becomes SalvarTestChat, which /savechat also calls. Renaming is better than adding thin wrappers, because wrappers would leave the ambiguous overloads in place. The other call sites have to change together with this handler, otherwise the build breaks. b(false) for /mercenario keeps its name for now, and I will check that it still resolves once the string overload is gone.

This is meant to be a pure rename with identical behaviour. The rename does make it plain that /sentar and /levantar reach the same routine as /savechat, even though a separate sit toggle exists. That routing needs its own look rather than a change here. A test should confirm that /r with no prior whisperer still prints the "Ninguem sussurrou" notice. It should confirm that /r and /w still send a whisper to the right name with the right text, and that the /w usage message still appears when no space follows the name. It should also confirm that /cash still opens the shop.